The print dialog's temporary profile handling (the working copy, its backup, the dummy list and the restored selection) runs when the dialog is opened from somewhere other than a profile. It skips the case it was meant for, opening from a profile. It should run only for the profile case. Otherwise profile settings are not isolated and restored as intended, and ordinary printing does needless profile work.

Right now, when `_OutputFrom = OutputFrom.FromElse`, the routine builds an `OutputProfiles`, adds `nowProfile` and a `backupProfile`, and records `selectedIndex`. After the `Select` it checks the same condition again. If it holds, it calls `ResetNowSetting(dummyList, nowProfile)`, removes `dummyList` from its parent and puts `printItemList.SelectedIndex` back. The check is simply the wrong enum value. That is why the comments call it the "Dialog path" even though the work is about a profile. I'll change both checks to `OutputFrom.FromProfile` together, so setup and restore always stay paired. The final cleanup needs no change: it is keyed on `profiles IsNot Nothing`, so it follows the setup automatically and still disposes `nowProfile` before its collection. I'll also reword the comments to say "profile path". I keep the enum check rather than reversing what callers pass, because the value names should mean what they say.

The field's starting value matters once the condition flips. The field now has no initializer, so I'll set `_OutputFrom` to `OutputFrom.FromElse` explicitly. A dialog opened without setting it then takes the plain path. The code that assigns `_OutputFrom` still needs a look, to confirm the profile-opening path really sets `FromProfile`. A test should cover both entry points. Opened from a profile, the working copy is made, the original selection index comes back, and everything is disposed. Opened from anywhere else, no profile objects are created and the list selection is left alone.